The using directives at the top of this file, and of several sibling files, refer to namespaces that no longer match the library's layout. Some name namespaces that were renamed (Graphics.Shading, Measure), and many others are not used at all. The file should import only what it really needs, under the current namespace names, so that it builds cleanly and is easier to read.

The file's header imports a long list of PDF4NET namespaces, including Attachments, Filters, Graphics.CompositionControl, Graphics.Text, IO.Parsing, Layers, Logging, Signature, Tools.PDF and Geometry. It also names Graphics.Shading and Measure, which are now Graphics.Shadings and Measures. The shading types, for example the new PDFShadingType enum, live under Graphics.Shadings. Where a namespace no longer exists, a stale using stops the file from compiling. The unused ones only add noise and hide the real dependencies.

I am replacing the two renamed imports with their plural forms and dropping the imports this file does not reference. I keep Actions, Annotations, Cos, Forms, Graphics, Graphics.Shapes and PDFFile. I am not adding aliases or fully qualified names, because the short names are already what the code uses. The sibling files in the same namespace need the same cleanup, so I am doing those together. The check is simply that the project builds with no unresolved type or namespace errors. I still need to confirm that nothing in this file used a type from a removed namespace, such as Geometry or Graphics.Text.